In the catch screen, the variable that holds the caught creature's uppercased display name is called `css`. That name says nothing about what it holds and reads like a stylesheet. The same kind of misleading local name appears in several other UI files. I want these locals renamed so each one says what it carries. Behaviour and on-screen text must not change. The point is to make the code easier to read and less likely to be misused when someone edits it later.

In `CampCatch`, `css` is computed once. It is the species name from `GameText.Name(sp)` when `sp` is not null, and `c.Name` otherwise, uppercased with `ToUpperInvariant`. It is then passed as the "name" argument in three places: the visitor title `camp.catch.title`, the non-visitor title `camp.catch.title-word`, and the "friend" branch of the `c.How` switch, `camp.catch.throw.friend`. Nothing in the name hints at a creature name, so a reader has to trace its assignment to learn what it is.

I'll rename it to `caught`, which fits the screen and the string keys. It stays a local rather than becoming a helper, because it is used only within this method. The rename has to reach all three uses, or the build breaks. No keys or argument names change, so the localized strings keep working.

The same cleanup goes into the sibling files:
- `CampShop`: `asset` becomes `gold` and `direction` becomes `worthColor`.
- `CareerPaddock`: `fadius` and `fnormal` become `radius` and `normalBox`, and `shpLabel` and `shpSub` become `herbLabel` and `herbSub`.
- `FreeRaceSheet`: `ards` becomes `args`.
- `HomePage`: `opponents` becomes `lastPlace`. This one was actively wrong, since it holds a stored place.

I need to check that no new name shadows an existing local in its scope; `args` and `radius` in particular. There is no new logic to pin down with a test. A compile plus a quick check that the catch title and friend-throw text still show the uppercased name is enough.